In the item transfer panel, two things go wrong. Sorting the item list can index out of range when an item's part cannot be resolved from its item_id, and the sort fails. Also, after the list is rebuilt, the per-item redraw (such as highlighting the selected item) can land on the old blocks still being destroyed that frame, not on the new ones. Both should work reliably.

The comparer ends by ranking items by part. It looks up glist2 using the result of GetPartsWithId on each item's item_id. The guard I add treats a negative return as "no part," so that case probably exists, and indexing glist2 with it throws. I'll read each part once into locals. A negative part maps to int.MaxValue, so those items sort after every known part instead of crashing. Two unknown items then compare equal and fall through to return 0. The existing comment already notes that List.Sort is unstable, so their order may shift. I don't check whether GetPartsWithId can return a value past glist2's nine entries. My guard doesn't cover that.

In the redraw loop, GetChild(i) assumes the grid's children match trans_prob index for index. Blocks destroyed earlier in the same frame are still children until the frame ends, and they come before the newly added blocks. So the new block for trans_prob[i] is at childCount minus trans_prob.Count plus i. I'll go with that offset rather than DestroyImmediate or detaching the old children. It doesn't change how destruction works elsewhere, and it still gives index i when nothing is pending. A test should cover both cases: rebuilding the list in the same frame it was cleared, and sorting with an item whose part is unknown.